In the scorpion's survival-mode death drop, the index that picks which item to drop is held in a local called `num`. It is hard to tell it apart from the nearby `pocet` count and from the loop counter `j`. Readers keep mistaking it for a quantity. Please give it a name that says it is the chosen drop item's index, and make the comment next to it agree. Behavior must not change: same item choice, same cube counts, same spawn positions.

Today, when `GameManager.survival` is set and `item` is not empty, the death handler picks an int `num`. If `vybuch` is true it is `item.Length - 1`. Otherwise it comes from `Random.Range(0, item.Length - 1)`, whose upper bound is exclusive, so a normal death never picks the last item unless `item` has only one entry. `num` then decides whether one or `pocet` cubes spawn, and it indexes `item` when each cube's `SmallCubeCollision.block` is set. The name says nothing about this. Beside `pocet`, which really is a count, it reads like a number of things. That is the whole problem.

I'll rename it to `dropIndex` and touch nothing else. A larger clean-up is tempting, for example merging the two nearly identical spawn branches. That would mix a behavior-sensitive restructure into what should be a zero-risk readability change, so I'm leaving it out. The comment that says "with two items num is always 0" also needs updating so it names the variable. Every use of the local has to change together: the two assignments, the `== 0` check, and both `item[...]` indexings. The local is scoped inside this block, so nothing outside it can refer to it.

There is nothing new to test, because the logic is identical. A quick check that the file still compiles, plus a survival-mode kill with and without `vybuch`, should give the same drops as before. In particular, when there are at least two items the last item should drop only on `vybuch`, and item 0 should give one or two cubes.